In showhidePanel, the local variable holding the found "HideShowEffects" object is named in PascalCase. That clashes with C# conventions and reads like a type or member name. It should follow camelCase like other locals, with the toggle behaviour left exactly as it is.

showhidePanel increments counter. On odd counts it deactivates Panel, finds the "HideShowEffects" object, and sets its child Text to "+". Otherwise it reactivates Panel and sets that text to "-". Each branch declares its own local named HideShowEffects. That is legal, but it looks like a class or field, which makes the method harder to read. I'm renaming it to hideShowEffects in both branches. I'm not touching the string passed to GameObject.Find, because that is the scene object's name, not an identifier. Changing it would break the lookup.

I considered pulling the repeated find-and-set logic out of the two branches. I'm not doing that, because the goal here is naming only. The neighbouring scripts are getting the same kind of tidy-up: vague or unused locals like bob and itemObject are being renamed or dropped. Since only local names change, behaviour can't change, and a compile plus a manual toggle check is enough.